Two branding problems need fixing. First, on a device with a comma-decimal locale such as German, numeric branding texts like "0.5" and rgba colour alphas are misread, and empty or malformed numeric texts throw instead of falling back to the default. Second, opening the next branding screen with no active media crashes when home is not skipped. Both should work on any locale and with no media.

Right now `ElsatorBranding.get_float` and `get_int` call `float.Parse` and `int.Parse` on the branding text with no culture argument, so they use the current culture. The only fallback is when the branding is missing. On "de-DE", "0.5" is not read as one half, and an empty text throws. `ElsatorBaseReader.text_to_color` parses each rgba component the same way, so the alpha has the same problem. My fix is to parse with `CultureInfo.InvariantCulture` everywhere. In the two getters I'll use `TryParse` with `NumberStyles.Float` and `NumberStyles.Integer`, so empty or malformed text returns the default just like a missing branding. I'm keeping `Parse` in the colour reader, because an rgba string that can't be parsed is a real data error and not a case that needs a default.

The navigate path without skip-home logs `ElsatorMedia.active_media.file.safe_name`. That dereference throws when no media is active, so the router is never reached. Making the access null-conditional is enough; the navigation itself stays as it is.

The tests should cover two things. The first sets "de-DE" and checks that "0.5" gives 0.5, that an empty text gives the supplied default, and that "rgba(255,0,0,0.5)" gives a half-transparent red. It must restore the original culture in a finally block. The second turns off `app_3d` on the home template, clears the active media, calls navigate, and checks that the cinema viewer changes.